In the Belegerfassung form, the method that fills the test-month combo box and the method that submits an Antigen receipt use meaningless local names such as num, num2, num3, list and ex2. Anyone reading the month logic has to work out by hand which variable is the year, which is the month and which is the encoded JJJJMM period. Likewise, the receipt list and the caught exception carry no meaning in their names. Please give these locals descriptive German names that match the domain, with no change in behaviour, so the code is easier to review and maintain.

The month list starts from DateTime.Now.Year and DateTime.Now.Month, stored in num and num2. If the day is below 5, it steps back one month and wraps to December of the previous year. It then loops, building num3 as num * 100 + num2. It stops once that value is below 202103 and otherwise adds a Periode to cbTestmonat before stepping back a month again. The comments already describe this as year, month and a JJJJMM period, but the names do not say so. A reader has to map num to the year and num2 to the month, which is exactly where mistakes creep in with the wrap-around.

I want names that read like the comments: jahr, monat and periode. They fit the German domain vocabulary used throughout the form, for example Testmonat, Beleg and Periode. The local periode shares its spelling with the type Periode only by case. C# is case-sensitive, so new Periode(periode) still binds correctly and reads naturally.

In the Antigen send method, the one-element list passed to SendBelegeToSave becomes belege, which matches the parameter's meaning. The catch variable ex2 becomes ex. I need to make sure no other variable named ex is in scope at that catch. Otherwise the compiler rejects the reuse, and that conflict may be why it was numbered in the first place. The catch sits at the method's outer level, and I still need to check that no enclosing or earlier block in the same method scope declares ex.

Behaviour must stay identical. The same arithmetic, the same 202103 threshold, the same day-below-5 rule and the same wrap to 12 all remain. The send method keeps the same call with isSilent: false, the same IsErfolgreich check, the same log message and the same hotline text. Only identifiers change, and every use of each renamed local has to be updated in both methods, including the decrement and wrap steps inside the loop. Nothing outside these methods refers to the locals, so no other file needs touching.

Tests should pin the month list. On the 3rd of January 2023, it should offer 202212, 202211 and 202210 after the placeholder. Any day from the 5th onward should start at the current month. The list should cut off before 202103. The send path should still log and show the error box when SendBelegeToSave throws. If those pass before and after the renaming, the change is purely cosmetic, as intended.